The circuit form's paint and mouse-tracking code does not build: it calls members on the parent window, the circuit model and SharedResources under names that those types probably do not expose. These are the zoom-text update, the form-under-cursor lookup, the component lookup by id and the colour-sorting flags. The page origin also comes from a field instead of the panel's current scroll position, so the drawing probably does not follow scrolling. The file should compile against the members that actually exist and draw at the scrolled origin, with no change in behaviour.

In this block, origin is the pixel offset that every page coordinate is mapped through as value * zoom + origin. Today it is read from _expand_origin_. The rest of the method uses AutoScrollPos-style panel behaviour: the mouse position is taken with DrawPanel.PointToClient. So the natural source for the page's top-left corner is the form's AutoScrollPos. I should still check that _expand_origin_ is not kept up to date anywhere else, so that I don't throw away an offset on top of the scroll position. If it were, the hover and hit-testing maths would be off by that amount.

The remaining problems are name mismatches. The code calls ParentWnd.UpdateZoomText, ParentWnd.FormUnderPoint in two places, _f288_.FindComponent, and SharedResources.displayColorSortingLine / displayColorSorting. Probably the members that exist are ParentWnd.SetZoomText, ParentWnd._f11fd_, the model's _f3e2_, and SharedResources._f2515_ and _f250d_. Their names are unclear, but their types line up with how they are used here. _f11fd_ takes Cursor.Position and returns something that compares to this and is assigned to a _c17_. _f3e2_ takes the _f29c_ id and returns an FTComponent. _f2515_ holds the highlight collector or null, and _f250d_ is a bool. Before I switch the calls, I need to confirm each signature in the project. I prefer pointing at the existing members over adding wrapper members with the old names, because no other file should change for this.

A few edge cases matter. The zoom text is still set only when this form is the active MDI child, so repaints of inactive forms keep leaving the active form's value alone. The parametrise-tool branch still falls back to the broken pipe connector lookup when the form lookup returns null. The colour-sorting collector is still published only while sorting is on, and it is cleared back to null after the connector's lines are drawn. That clearing sits inside the existing try, and the empty catch swallows exceptions, so an exception thrown earlier in that block would skip it. I keep that as it is.

A test should check three things. First, the file compiles. Second, once the panel is scrolled, a page point maps to point * zoom plus the scroll position, and hovering a connector highlights the right one. Third, ReHover runs only for the form under the cursor, and with colour sorting enabled the shared line collector is null again once painting finishes.